The grid's detail expand/collapse button is painted the wrong way round. An enabled button comes out as a pale sign on a pale fill and is nearly invisible. A disabled button gets the dark, high-contrast look. Enabled buttons should show a dark plus or minus on a light fill with a dark border. Disabled buttons should be all light.

Separately, creating a DrawOutlookButtonArgs with an explicit back brush silently drops that brush and uses the default instead. Custom outlook button colours are therefore ignored. The brush passed in should be kept.

In the detail button painter, the branch that assigns the light brushes (ControlLightLight for the sign, ControlLight for the shadow, SystemPens.ControlLightLight for the pen) runs when `e.State != ObjectState.Disabled`. Its comment says disabled buttons "invert the look". So every normal button gets the washed-out palette, and the disabled case falls through to what is probably the dark palette in the other branch. That is the reverse of what users expect: an active control should have contrast, and a greyed-out one should fade.

The smallest correct fix is to flip the test to `e.State == ObjectState.Disabled` and rewrite the comment to say what is now meant. I could swap the two branch bodies instead, but flipping the condition keeps the brush assignments where they are and is easier to review. One consequence to keep in mind: any state that is not Disabled, such as a hot or pressed state if the enum has one, will now get the dark enabled look. That seems right, but it is worth a quick check of how those states are used.

The outlook args problem is unrelated but of the same kind. The overload taking `(g, rect, backBrush, collapsed, simpleStyle)` chains to the five-argument `(g, rect, collapsed, simpleStyle, disabled)` constructor. That constructor hard-codes SystemBrushes.Control, so the caller's brush is lost. I'll chain it straight to the full seven-argument constructor, passing `backBrush` through and SystemBrushes.ControlText as the fore brush. ControlText matches the default the other overloads use.

The test should pin down pixels rather than brush fields. For the enabled collapsed button, check the border pixel at (10,10) for ControlDark, the sign pixels at (3,5) and (5,3) for ControlDarkDark, and the fill at (1,1) for ControlLightLight. For the expanded button, (7,5) should be dark and (5,3) light, which proves the minus has no vertical bar. Check that (11,11) stays transparent, so drawing stays inside the bounds. The disabled case should be light throughout, including (0,0) and (5,7). Finally, constructing the args with a null Graphics and Brushes.Red should give back the very same brush from BackBrush.